Frames from the IP camera and recorder snapshots are decoded in their own way instead of through the app's shared image routine. They probably keep their native size, unlike other inspection photos. Camera pictures shown and saved to the report should be normalised like every other photo.

Both frame sources build the image the same way today. One is the last streamed frame, read under the `Trava` lock after up to one second of `Monitor.Wait`. The other is the snapshot collected in `memoria`. Each wraps the bytes in a `MemoryStream` and calls `new Bitmap` directly. That bypasses `Uteis.Imagem.BytesToImage`, which the rest of the app probably uses to decode photo bytes. The camera path then gets whatever raw size and format the source delivers. I'll route both returns through `BytesToImage` instead of adding scaling here, so there is one place that decides how photo bytes become an image. The null cases stay as they are: no frame yet, or an empty snapshot, still return null.

I need to check that `BytesToImage` accepts a bare byte array and doesn't keep a reference to the buffer.

Tests should check three things. A 640x400 ffmpeg video should give a frame 1600 wide or 1024 tall. A small green JPEG served as the snapshot should be saved so that pixel (800,500) reads green. An unreachable RTSP address should leave the form open with no image.